The hook-event declarations for several Projectile event-args types (RainbowBoulder_GetTreasureCoordsEventArgs, LightDisc_BounceEventArgs, AI_149_GolfBallEventArgs and their nested OriginalMethodDelegate types) do not build. The same orig_ delegates are declared in more than one place. Each hook_ delegate's orig parameter also points at a nested type on the hooked HookEvents.Terraria type, where no such type exists, instead of at the orig delegate under On.HookEvents.Terraria.

Every orig_/hook_ delegate should be declared exactly once. Each hook_ should take the matching On-side orig_ as its first parameter, so that mods can attach handlers to these events.

In this file, each event-args hook class declares its own orig_ctor and hook_ctor, and inside its nested OriginalMethodDelegate class it declares orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. The RainbowBoulder class is already marked partial. LightDisc_BounceEventArgs, AI_149_GolfBallEventArgs and their OriginalMethodDelegate classes are plain static classes. The same classes are also declared in other files under On.HookEvents.Terraria, and those files declare some of the same orig_ delegates. One of them, for example, has orig_ctor with IntPtr on the get_IndexForVisuals delegate.

The first cause is the partial modifier. Where one part of a class lacks it, or where two parts both declare orig_ctor, the compiler rejects the class, either for the missing modifier or for a duplicate member. The second cause is the orig parameter of every hook_ delegate here. It is typed as global::HookEvents.Terraria.Projectile.X.OriginalMethodDelegate.orig_Y or global::HookEvents.Terraria.Projectile.X.orig_ctor. Those paths name the hooked event-args class and its delegate type, not the hook container. The orig_ delegates live in the On.HookEvents.Terraria tree, so those names resolve to nothing.

My fix is to give each orig_ delegate a single home, make every class part partial, and fully qualify the hook_ parameters as global::On.HookEvents.Terraria.Projectile.X….orig_Y. Concretely:
- The orig_ctor declarations move out of this file for RainbowBoulder, LightDisc and the golf ball, along with the outer orig_ctor for all three event-args classes.
- For the golf-ball delegate, orig_Invoke, orig_BeginInvoke and orig_EndInvoke also go, since they are probably declared in another part.
- LightDisc keeps its orig_BeginInvoke and orig_EndInvoke here.

I need to confirm, for every orig_ name I drop, that exactly one other part still declares it. The other files in this group are trimming their own duplicates, so each declaration could vanish from both sides by mistake.

The code suggests an alternative: relative references such as Projectile.get_IndexForVisualsEventArgs.OriginalMethodDelegate.orig_EndInvoke. That form depends on which enclosing scope the name resolves from. Inside On.HookEvents.Terraria, "Projectile" could bind to either the hook container or the hooked type, depending on where the declaration sits. The global::On. prefix rules that ambiguity out, which is why I prefer it. The remaining parameters (self and the rest) still point at global::HookEvents…, because they really are the hooked types.

On the edge cases, hook_ctor for the delegate types uses nint while the other part's orig_ctor uses IntPtr. These are the same type, so the signatures still line up. That also matters for the reflection lookup that asks for (object, IntPtr) and must stay in step with orig_ctor's parameter list. The RainbowBoulder signatures need extra care because Invoke and BeginInvoke take treasureCoords by ref. The ref must survive on both the orig_ and hook_ side, or MonoMod's signature binding fails. Attach and detach methods here are only touched where shown. Some doc comments move with their declarations or are dropped, and the comments that reference orig_ctor should still read correctly once orig_ctor lives in another part.

For testing, the first bar is that the project compiles with no duplicate-member or unresolved-type errors. Beyond that, a test should check by reflection, for each of the three event-args types and their OriginalMethodDelegate, that:
- each hook_X's first parameter is exactly the On-side orig_X;
- the remaining parameters of hook_X match those of orig_X, including the ref on treasureCoords.

It should also attach and then detach a handler on at least one ctor and one Invoke hook through HookEndpointManager, using the same delegate instance.